The Refit client for IApiAfterSalesOrchestrator has stopped matching its contract. GetDetailTimeTrackingByReconditionId still returns ReconditionDetailTimeTrackingDto from the Valtador.Server.Api.AfterSales.Intervention namespace, but the interface now takes that DTO from Valtador.Server.AfterSales.Intervention. The nested client also sits in a shared outer class named just Generated, which other Refit-generated clients can collide with. The client should compile against the contract, return the correct DTO at run time, and be reachable under a name tied to this contracts assembly.

The implementation class is a nested partial, ValtadorServerApiAfterSalesOrchestratorContractsIApiAfterSalesOrchestrator, inside the static partial class Generated. GetDetailTimeTrackingByReconditionId declares its return type as a Task of a List of the Api.AfterSales.Intervention version of ReconditionDetailTimeTrackingDto. It then casts the object returned by func(Client, arguments) to that same type. The interface now aliases ReconditionDetailTimeTrackingDto to Valtador.Server.AfterSales.Intervention.Contracts.Dtos, so this method no longer implements the interface member. The comment above the return also warns that if the cast differs from the interface type, it fails at run time. The signature and the cast therefore have to change together to the new namespace.

The outer class name is the second part of the work. Every piece of the partial split across the other files has to use the same name, GeneratedValtador_Server_Api_AfterSales_Orchestrator_Contracts, or the pieces turn into separate classes and the nested partials break apart. Giving the class a name based on the assembly avoids clashes with other Refit outputs in Refit.Implementation. I'm not editing each DTO's namespace one by one. The interface aliases the DTOs, and this method uses fully qualified global:: names anyway.

The argument-binding order in the middle of the method stays as it is. GetEndAmountBreakDownCashDesk and the other methods keep their signatures. A test should resolve the client with RestService.For and check that its full type name is Refit.Implementation.GeneratedValtador_Server_Api_AfterSales_Orchestrator_Contracts+ValtadorServerApiAfterSalesOrchestratorContractsIApiAfterSalesOrchestrator. It should also run a call through a loopback server to confirm the method, path, query or body, and the deserialized result.